The custom controls in this file work, but a few spots are harder to read than they should be. The vertical-scroll message value is spelled as a sum that looks like an off-by-one, the native scroll bar is hidden using a bare numeric bar code, and several lines carry casts that add nothing. I'd like these tidied so the code plainly says what it means. Drawing, slider positioning and scrolling must behave exactly as they do now. This is part of a wider readability pass over the controls library.

The `WM_VSCROLL` constant is written as 276 + 1. That evaluates to 277, which is 0x115, the correct Win32 message number. The value is right, but anyone reading it will wonder whether the + 1 is a fix, a hack or a mistake. 276 is 0x114, the horizontal-scroll message, which makes the arithmetic look even more suspicious. Writing it as 0x115 matches how the message is normally documented and leaves nothing to puzzle over. The compiled value does not change.

Nearby, `ShowScrollBar` gets a literal 1 with an inline comment naming `SB_VERT`. The line just above already passes the `SB_VERT` constant to `EnableScrollBar`. Using that same constant in both calls keeps them tied together. The comment suggests `SB_VERT` is 1, which is the Win32 value, but I still need to check its declaration before relying on that. It also needs an int cast, probably because it is declared as unsigned to suit `EnableScrollBar`'s `uint` parameter, while `ShowScrollBar` takes a different type. I considered changing the `ShowScrollBar` import signature instead, but it may be used elsewhere, so a local cast is the smaller change.

The float casts are redundant. The three pen-width assignments (`border.Width` in two `OnPaint` overrides and `borderWidth` in the slider's paint) convert implicitly to float, or the code would not need the casts to be removable. In the slider's value calculation, the numerator is already cast to float, so dividing by `rect.Width` as an int still does floating-point division. The truncation the comment describes, 101 / 202 of 0..99 giving 49, is unaffected. I keep the numerator cast, because dropping it would turn the expression into integer division and always yield 0 or 1.

Nothing else has to follow from this file. The related cleanup in the tab control and its designer is separate renaming and dead-code removal. A test should pin down that nothing moved. The slider should map a click at X = 100 on the documented 0..99 track to 49. The message constant should still equal 277. After the handle is created, the list view's vertical bar should still be hidden and disabled.